The shared code under TelriDor.Web.BillPublicService.Common, and some nearby files such as the DealMessage one, carries a large number of using directives that nothing uses. One example is a long block of JalviTec.Grasp, MQ and Galbenia imports. This hides what each file really depends on and makes the code harder to read. The unused imports should go, with no change in behaviour.

This file imports many namespaces that none of its code refers to. Among them are the JalviTec.Grasp.Common, Head.Entity and Head.Manager namespaces, StockManager, the MQReceive Dto, Galbenia.ORM and the HttpContext/MiddleWare ones. The file needs only a short core: DbConnection, Dependency, System.Data, System.Linq, Newtonsoft.Json.Linq, Logger, Languages, Config, PushMessageSDK and the Common.Dto namespace. One line holds two directives, TelriDor.Web.Core.Util and TelriDor.Web.FrameWorks. Dropping that line drops FrameWorks from this file too, so I need to check that nothing here uses a type from it.

I am trimming the directives by hand rather than leaving them or turning off the warning, because a using has no runtime effect. The one catch is extension methods and attribute types, which an import can bring into scope without any visible qualified name. A directive that looks unused may still be needed, so the build is the real check. In sibling files I have to keep an eye on the `GP =` alias and the `using static` of EnumExtend. Project references to assemblies such as Grasp probably stay as they are; whether they are still needed elsewhere needs a separate look. What must hold is that the solution still compiles and the existing tests pass unchanged.